A track piece decides where the next piece starts from the last point of its path, not from where its definition says the piece ends. When a path's final point and the joining point differ, the next piece is laid in the wrong spot. Pieces should join exactly where each kind's definition says, just as they already turn by its end yaw.

Today, when a piece takes its definition, it sets trackPieceData.EndLocalPosition to the last entry of definition.PathLocations, but takes EndYaw straight from the definition. That ties the join point to the shape of the path: any kind whose path ends short of, or past, the real end is misplaced, and an empty path would fail on the index. The definition type now holds EndPosition next to EndYaw, so I read both from there and keep the path for movement only. The risk is a kind whose EndPosition was never filled in. It would default to the origin and stack the next piece on top of this one, so I still need to check that TrackBuilder sets it for every kind. I also reword the EndPosition summary so it no longer says "last path point".

In NewSetTrackMesh, a kind the road list does not name still returns null, and the summary now says so. I drop the null guard on the OnSwapPrefab result: a missing transform there is a fault, and I'd rather it fail at this call than show up later as a piece with no mesh. Tests should check that a piece's end equals its definition's EndPosition even when that differs from the path's last point, and that an unnamed kind still gives null.